The data modules need a way to capitalise the first letter of a string, so that a path such as "c:\x" comes out as "C:\x". No member of Misc0 that they use offers this today. Empty or null input should come back as it is.

Misc0 is the partial class that holds members only the data modules use. Today it has the async try-finally helper for the stored-procedure steps, and its summary still describes that single member. The data modules are gaining folder-tabble work, probably comparing or displaying paths. They need to normalise a drive letter such as "c:\x" to "C:\x", and nothing here does that. I am adding firstLetterToUpper to this file and widening the summary so it describes the members of Misc0 that the data modules use.

The edge cases are null and empty strings. I return those unchanged rather than throwing, because indexing s[0] would fail on either. Otherwise I use char.ToUpper on the first character and append s.Substring(1), leaving the rest of the string untouched. char.ToUpper is culture-sensitive, which I accept for drive letters. Tests should pin null, "", a single character, an already upper-case first letter, and "c:\x" becoming "C:\x". Callers in the data modules still need a look to confirm they use it.